The trace-id lookup fails when no trace context exists at all. With a null context and no non-trace id, it should log the usual warning and return an empty string instead of faulting. The disabled-tracing check also has to keep compiling now that the tracing-mode values are renamed.

The current-trace-id path passes xtraceContext straight to XTraceContext.IsTraceIdsNotSet before it checks nonTraceId. If no context is set on the thread, xtraceContext is null. Whether IsTraceIdsNotSet tolerates null still needs a look, but it probably does not. I'll add an explicit null test ahead of that call, so a missing context counts the same as one with no ids set. When a nonTraceId exists, the method goes on and does not return empty. That means a null context with a nonTraceId still reaches the later code, and I need to check that this code handles a null context too. A test should cover three cases: no context and no nonTraceId gives string.Empty plus warning 113; a null context with a nonTraceId does not throw; a context that has ids returns them.

Separately, the TracingModes members are renamed, and settings now expose TracingModes values such as NotSet. So the disabled-mode precedence check, which forces customSampleRate to -1, should compare against TracingModes.Disabled. Its behaviour stays the same. Other uses of the old member names elsewhere probably need the same update.